MissionEndTests overrides the whole WaitForOrders loop just to stop at a mission's end and to answer arena popups and rage-attack taps. It duplicates the base polling and can drift from it. Tests should be able to add those behaviours without copying the wait loop.

Today MissionTest.WaitForOrders is virtual. It steps 5 frames at a time up to maxFrames, returns true once WaitsForOrders holds, and taps through a hero's message when IsShowsGameMessage is true. MissionEndTests replaces it with a full copy that also stops when the victory or defeat dialog is active, collects popup labels, clicks PopupRewardMessageUI, and clicks the QuickTimeEventUI while counting qteTaps. Any later fix to the base loop would silently miss that copy.

I'll make WaitForOrders non-virtual and give it two hooks. One is a virtual Ended check that returns false by default, ORed into the exit condition. The other is a virtual AnswerWhileWaiting, empty by default, called each step before the frames advance. MissionEndTests then overrides only those two, and its Ended changes from private to protected override. Other subclasses keep today's behaviour because the defaults change nothing. Existing tests should still pass, and MissionEndTests should still record popups and qteTaps.